When an emitter moves between frames, the particles it spawns are spread along the wrong side of its path. Instead of landing between the old and new positions, they fall beyond the old position, pointing away from where the emitter is going. Both one-shot bursts and continuous streams are affected. Spawns should lie evenly along the path the emitter actually travelled.

Both the emitOnce burst branch and the continuous branch work out a per-spawn step. They take the movement delta, divide it by the particle count plus one, and place spawn i at i steps from the old position, for i from 1 to the count. The delta, though, is computed as oldX - posX and oldY - posY, so it points from the new position back to the old one. Take a rate of 3 moving from (0,0) to (8,0). The step is -2, and the spawns land at -2, -4 and -6, all outside the segment. That is exactly what the existing comment describes. The fix is to reverse the delta to posX - oldX and posY - oldY in both branches, which puts the spawns at 2, 4 and 6.

I could instead step back from the new position. That gives the same points in reverse order, but flipping the sign leaves the stepping from the old position alone. That seems simpler, and spawn order probably matters for age or drawing. A stationary emitter still gets zero offsets, and a count of zero still skips the loop. The comment's example needs updating as well.

Tests should pin down two things. First, a moving burst's lit area shifts to lie between the two positions. Second, a stream given one object while moving between x 100 and 60 places it halfway, at 80.